The tests describe the pager's state in two places by hand: the list-form smoke test and the F5-refresh test each build the same comma-separated string of page-button captions, marking the disabled button (the current page) with an asterisk. The copies are long and easy to let drift apart, so a change to how the pager is described would have to be made twice. I want one shared way for tests to read the pager's captions, with exactly the same output as today, so both tests stay readable and keep agreeing on the format.

Right now two tests each inline the same expression. They look up the "Sayfalar" control on the form, walk its child controls, take each Text, add "*" when the control is not Enabled, and join the results with commas. In the test that loops over entity types, this sits inside the `durum` lambda behind a check on `Sayfalar.Visible`, so it yields an empty string in list mode. In the F5 test it is joined onto the record-count label and the row count to give something like "3|1|İlk,<<,1,2,3*". The logic is identical in both places, which is the only reason to touch it.

I will put a static helper on `Liste`, next to `Gv` and `Yazi`, that returns the joined captions for a form. Both call sites then use it. The `Visible` guard stays at the first call site and is not moved into the helper, because the F5 test asserts on the buttons without that guard and I do not want to change what either test checks. I will also not wrap the helper in `Ui.Run` the way `Yazi` is wrapped. Both callers already run inside `Ui.Run`, and nesting the marshalling would add indirection for no benefit. Callers have to know the helper reads controls directly and must run on the UI thread, so a short doc comment should say what the string means: captions, with the disabled current page marked by *.

Edge cases stay as they are. The caption order follows the order of the `Controls` collection, so "İlk,<<" comes before the page numbers and ">>,Son" comes after them, just as the current expected strings assume. Only Enabled drives the asterisk, so any other disabled navigation button would also get one, exactly as it does today.

The existing assertions, "1*,2,…,>>,Son" on the first page and "İlk,<<,1,2,3*" after F5 on the last page, are what prove the refactor is neutral. Both must pass unchanged against the helper's output. The expected strings need no edits. The reworked `durum` line and the F5 assertion simply become shorter. Nothing outside this test file needs to change for this.